On the teYLDAfrm01 page, the Search button and the DC button do each other's jobs. Clicking Search runs the DC action, and clicking DC runs the search. Each button should run its own action so the page behaves as its labels say.

In InitializeComponent, btnSearch.Click is wired to btnDC_Click, and btnDC.Click is wired to btnSearch_Click. The handler names match the buttons, so the cause is crossed wiring, not handler logic. I could leave the wiring alone and swap the bodies of the two handlers instead. That would keep the names lying about what they do, so I'll point each button at its matching handler. The dgd PageIndexChanged and SelectedIndexChanged hookups and the Page_Load binding stay as they are.

One thing still needs a look. Someone may have worked around the swap elsewhere, for example in the markup, in button captions, or by duplicating logic. If so, fixing the wiring would flip the behaviour back. I'll check the .aspx for OnClick attributes as well, since those would attach a second handler. A test should click each button and confirm that only its own handler's effect happens.